The analysis print code no longer matches the data model's enumerations. The partial-analysis types and supply kinds in BT_ST_TeilanalyseArt and BT_ST_Versorgungsart now carry new descriptive names, and this chart-building code still refers to members that are no longer there (KrankenSumme, Kranken, Erwerbsminderungsabsicherung, Altersabsicherung). The code needs to build again against the current model. Each lookup must still mean the same thing as before: the same health/daily-sickness sums and targets, and the same partial-analysis gates. If a lookup picks the wrong member, charts silently show wrong figures or disappear from the printed analysis.

This code builds the charts for the printed analysis. The income-loss/survivor chart bails out unless a partial-analysis flag is captured (an unset flag counts as false), then takes the health target from AnalysePartnerDatenKunde.GetGewuenschteVersorgungWert, falling back to the BU gap. The retirement chart also returns null unless its wish value is positive and its partial-analysis flag is set. Earlier in the file a health sum is read through GetVersorgungsSumme next to the hospital sum. All four references use member names that the renamed enums no longer provide, so I have to map each one to its current counterpart by meaning, not by spelling.

The sibling code that moves along with this one gives me the mapping. The supply-situation chapter uses Existenzsicherheit and Zukunftssicherheit as the two gating analyses. The former income-protection gate becomes Existenzsicherheit, and the daily sickness benefit (vsKTG) is read via Krankentagegeld. So the health sum and the health target both become Krankentagegeld, which is the KTG figure the income chart compares against. The income-loss gate becomes Existenzsicherheit and the retirement gate becomes Zukunftssicherheit, which also matches btAnalyseExistenzsicherheit and btAnalyseZukunftssicherheit being driven by those flags. The KrankenhausSumme lookup stays as it is. Keeping the old names through aliases would only hide which concept is meant, so I'd rather reference the real members.

The null-coalescing to false and the zero fallback for the target stay untouched, so the behaviour for missing data does not change. Other files referencing the old names probably need the same treatment and still need a look. A test should check three things. The income chart is null when Existenzsicherheit is unset or false. The retirement chart is null when Zukunftssicherheit is false even with a positive wish. The target is taken from the Krankentagegeld desired value when one is present.